When a player uses an option-change scroll from the pet window, the pet's two added options are quietly redrawn and the scroll is used up, but nothing on screen says what happened. Unlike composing or enchanting, no result window opens, so the player cannot compare the options they had with the ones they got. The option change should end in the pet window's result screen, showing the options before (blank if the pet had none) and after. The scroll should already be gone when it appears, and confirming should return to the enchant view.

Today the enchant panel's option-change path looks up the scroll in the inventory and calls sendItemChangeOption, and that is all. The packet handler's branch for the option-change reply reads the current procedure state's name and then does nothing with it. So the pet's abilities update and the scroll goes away, but the result panel never opens. The test reflects this: it polls Me.pets[0].byAbilIndex1 until it stops being zero, checks the equip list, then polls the inventory until the scroll slot is empty.

Merge and compose already end in NGPetPanel.ShowResult with an ePetResult kind, so option change should take the same route instead of getting its own popup. I'll add a small OptionChangeResult(bySuccess) on the pet panel that calls ShowResult with ePetResult.OptionChange. The packet handler will call it when the state is "GameRoom" and the pet panel exists and is active. That guard matters: the reply can arrive when the panel is closed or we are elsewhere, and nothing should pop up then.

The "before" side is the real trap. NGPetResultPanel fills its source stat label from ngPetSrc.szTooltip, and ngPetSrc is the live pet. By the time the reply arrives, that pet already carries its new options, so before and after would match. The compose test calls SetResultSrcPet before sending, which suggests that is where the source pet is recorded. I'll call SetResultSrcPet from the enchant panel just before sending the option-change packet, and have the result panel read a saved szSrcTooltip rather than the live tooltip. I still need to check that SetResultSrcPet takes that snapshot at the time of the call and does not keep a reference that reads the pet later.

Edge cases: a pet with no added options should give an empty "before" label, not a stale one. The scroll lookup can return null, so the source pet should be set either way; a result with no packet sent simply never shows. Merge and compose also go through ShowResult, so reading the saved tooltip there must not change what they display.

The test should wait until Result/Success/After is shown, then check that Before is the empty string, that byAbilIndex1 is nonzero, and that After contains " +" plus the pet's sAblity1 followed by a newline. By the time the window is up, the scroll must already be gone from both the equip list and the inventory slot, so I check those directly instead of polling. Clicking Result/Confirm should bring back Enchant/Go. In the same file, the result panel's text now lives under Result/Message, and the failed-enchant case shows Message instead of Fail, so those paths change.

A few other tests in this file need tidying while I'm here. The tooltip test should give the cat level 20, since the option comes from the Pet table's row for her level. The friend pet-help test probably needs AloneInTheWorld() so other families don't interfere. The standalone egg-hatching test called ShowHatching by hand to copy the ending. I'd rather check hatching inside the ending test's real flow, after the album closes: the Score shows, Pet [7000001] appears, the egg slot 999 is gone, and "아기 고양이" sits in slot 000. That lets me drop the standalone version.